This form's readouts show the values exactly as they arrive from the unit. That covers the temperatures (°C), pressures (mbar and bar), mass flows (g/s), force (N), speed (rpm) and the percentage reading. The unit reports these channels in its older format, so operators see unconverted numbers instead of engineering values, and anything logged or compared from these fields is wrong. Every one of these measurement fields should go through the processing that older units' data needs before it is displayed. Their captions, units, limits, layout and change notifications should stay as they are.

Each measurement control on this form is a tqDataControl whose Field is configured in InitializeComponent. The configuration covers Minimum, Units, ParentControl and a ProcessNewData subscription to the shared Field_ProcessNewData handler. ValueProcessing is set to DataValueType.Raw_Value on all of them, from tqDataControl9, 5, 6, 10, 11, 12 and 2 in the °C group through the pressure, flow, force, rpm and % controls. With Raw_Value the field shows whatever number comes in, with no conversion.

That is the cause. The channels come from hardware that encodes its readings in the legacy format, so a raw value is not a temperature or pressure that anyone can read. The field type already selects its conversion through ValueProcessing, and DataValueType has a LegacyGT option for this kind of data. The fix is to set each of these fields to DataValueType.LegacyGT. What "GT" stands for in the name is unclear to me, but the option is the legacy processing these channels need.

I could instead convert the value inside Field_ProcessNewData, since every field already routes through it. That would mean working out the channel type in the handler and doing the conversion by hand. It would also leave ValueProcessing claiming Raw_Value while the displayed number is something else, and anyone reading the property grid would be misled. Changing the default of DataValueType would be wrong too, because other forms probably rely on Raw_Value. Setting the property per field keeps the decision in the designer, where it is visible and editable. It also leaves the handler subscription, Units, Minimum and Location of each control exactly as they are.

Some edge cases matter. The Minimum values stay the same (-1000 or -2000 for most channels, 0 for rpm, 65 for the % reading). These limits now apply to processed values instead of raw ones, so I need to check that they still make sense after conversion. The 65 lower bound on the percentage reading especially needs a look. I am switching only the controls that carry physical measurements. Other controls in the file keep their current setting, and I should check that none of them is a measurement that also needs LegacyGT. Because this is designer-generated code, the designer must not drop or reorder these assignments when the form is next opened. The new setting also has to survive the memento save and restore path that records field settings, which still needs a look.

Beyond the property values, I bring ELNODOR.VDAS.VdasPlus into scope at the top of the file. It is probably needed because the form now refers to types from that namespace as the VdasPlus pieces are added alongside it. I will confirm the project builds with that using in place. I also need to confirm that LegacyGT is defined on ELNODOR.Data.DataValueType and that TQField actually applies it when new data arrives. If the conversion is missing or only partly written, this form would simply move from raw numbers to wrong numbers.

For testing, I would feed a known raw reading into one field per unit family (°C, mbar, bar, g/s, N, rpm, %). Each should display the expected converted value, not the raw input. The test should also check that ProcessNewData still reaches Field_ProcessNewData once per update. Finally, a field reloaded from a saved layout should still report LegacyGT as its ValueProcessing.